The web-request handling code in UserWebRequest is hard to follow and risky to tune. The number 250 appears throughout with three different meanings: the minimum time each pass of the request monitor waits, and the width and height of one animation frame in the status sprite sheet. Parameters and locals have vague names such as uwrs, num, str and i. The aim is a readable class where each meaning has its own name and frame size or timing can be adjusted in one place. Output must not change: same images, same frame choice, same pacing, same port handling.

Today the monitor loop in UserWebRequest times a call to onlineRequestSendImage. If that call took less than 250 milliseconds, it sleeps for the rest of that time and then calls onlineRequestClean. Separately, the code that builds state_image keeps a local height of 250 and places each state's sprite row at a multiple of it. sendImage then divides the sprite width by 250 to count frames, steps x by 250 per frame, and cuts a subimage using local width and height values that are both 250. The same literal stands for a time in milliseconds and for two pixel sizes. Nothing in the code says which 250 is which, so resizing the frames would also quietly change the polling pace, or the other way round.

I want three static names on UserWebRequest. AnimationPeriod holds the period, and state_image_width and state_image_height hold the frame size. All three keep the value 250, so behaviour stays exactly as it is. Then I remove the local height in the state-image builder and the local width and height in sendImage, and the row offsets, the frame count, the x step and the getSubimage call all refer to the shared values. I could keep one size constant for both axes because the frames are square now. I keep them separate anyway, since the row offset depends only on height and the frame step depends only on width, and mixing them up is the kind of mistake I am trying to rule out.

The renames are plain but worth doing. setState takes uwrs, which I rename to state. The body already assigns to this.state and checks this.state against closed, so the parameter hiding the field does no harm. In sendImage I rename num to ordinal, because that is what it holds, and it indexes state_image. In onlineRequestGetByNro I rename str to nro so the comparison with userWebRequest.nro reads naturally. In webServerRun I rename i to port throughout the checkPort call, the ServerSocket constructor and both log messages. A related cleanup in Verbosity renames checkPort's own parameter to port, so the two match.

I also drop two kinds of cast. In ImageIO.write, the casts to RenderedImage and OutputStream are only upcasts, so removing them changes nothing. In the loop that logs through verboseDEBUG, the string casts on the map key and value are not purely cosmetic. If an entry ever held a non-string, the cast would fail, whereas plain concatenation just converts it to text. I expect the map holds strings, so output should be identical, but the real effect is that logging becomes more tolerant rather than merely shorter.

Elsewhere, the new constants need declaring in the class, and I will search the project for any other bare 250 tied to these sprites or the timer. I also need to make sure nothing outside this class calls these methods by named arguments, because renaming a parameter would break those calls. Frame selection itself stays the same: it is still state_ref++ modulo the frame count, and the image is still sent only on the last frame, or at any frame when the state is online.

A test should fix the current behaviour against a known sprite sheet. It should check that the frame count equals the sheet width divided by the frame width, and that the subimage taken for each state and frame sits at the expected x and y with a 250 by 250 size. It should check that a request in the wait state is found by its nro, and that a fast pass of the monitor still waits the full period before cleaning.